Online play in the World scene breaks in several ways. Clicking a circle twice in quick succession can create two lobbies. A player who joins someone else's lobby arrives without their name. When the host posts a relay code that does not work, the client throws and never tries again, even after a valid code is posted. When the host deletes the lobby, the client's polling throws. A client that leaves a lobby and later rejoins it for the host's next game never connects to that game's relay. Each of these should either be logged or recovered from, and the World tests should cover all of them.

The World tests currently accept some of these failures as correct. The test with the full lobby and the unknown relay code posts "NOCODE" as JoinRelay. It then waits until Engine.Exceptions holds any exception, asserts that it holds exactly one RelayServiceException, and checks that the client is not connected. It ends with Assert.Single(Engine.Exceptions), so the thrown exception is the expected result. The lobby-creation test clicks Circle3 only once, so a double click is never exercised. The joining test checks that the player's "Mode" data is "1" but never checks "Name".

On the NetcodeManager side, joining by id or by code does not pass netcodePlayer, so the joiner's player data is missing. I am adding it through JoinLobbyByIdOptions and JoinLobbyByCodeOptions, and then the test can expect "BEN". Leaving a lobby clears isLobbyClient but not joinRelayOnce. That flag probably stays set after the first relay attempt, which would explain why a rejoined client never joins the next relay. Clearing it together with isLobbyClient, before the removal request, keeps the existing rule that the flags drop even if removal fails. Lobby deletion and the heartbeat are wrapped so a LobbyServiceException is logged rather than thrown. WorldGameManager guards against a null netcodeLobby. The relay join path and the client poll probably need the same treatment: a bad code or a missing lobby should be logged and retried on a later poll, not left latched. I still need to check those paths.

I am changing the tests to expect recovery rather than to tolerate exceptions. After "NOCODE" the test runs 300 frames and checks that the scene is still WorldGame and the client is not connected. Then it posts a real code and waits for IsClient. The test name gains "AndComesBack". After the client leaves with C and Z, the test resets JoinLobby to "0", clicks Circle2 again, starts a new game and posts a fresh code. The client must connect again and NoExceptions must pass. Creating a relay allocation as ANNA now happens three times. I am moving it into an AnnasRelayCode helper next to the other ANNA helpers rather than copying the one-liner each time.

For the joining test I am adding the deleted-lobby case after the client connects. ANNA deletes the lobby, the host runs 300 frames, and NoExceptions must still hold. Without the null guards and the catch blocks, that poll would probably throw on a missing lobby. I also want to check that the round shows "PRESS \"C\" TO CONTINUE" when the lobby's hint was not closed. That pins down that the hint state carries from the lobby into the round.

For the double click, the test clicks Circle3 twice before running frames. It then calls Netcode.ListLobbies and asserts that netcodeLobbyList.Results holds exactly one lobby. The guard against a second create while the first is in flight probably belongs where the click starts lobby creation, and that still needs a look. Listing lobbies is a better check than inspecting netcodeLobby. A second create would overwrite that field and hide the first lobby, while the service listing shows both.

Edge cases: the retry after "NOCODE" must not depend on any exception having been recorded. NoExceptions must pass at the end of every online test, including the deleted-lobby one. The rejoin path must not leave the old netcodeLobby's state blocking the new join. The comment says netcodeLobby still holds the old lobby after leaving, so the new join has to replace it. The ordering in the tests matters. The second JoinRelay code is posted only after the check that the client is not connected, so the test separates "the failure did not connect" from "the retry did connect".